When I save the database settings with a wrong server or catalog, the dialog reports a failed database identification, yet the bad settings are already written to the settings file. The app then reuses them on the next start. Settings should be stored only once the connection is confirmed. Connections opened during testing and user lookup should not be left open afterward.

Right now the save routine fills the settings row and writes it to the XML file next to the executable, wrapping write failures as "Adatmentési hiba!". Only after that does it call ConnectionTest(false) and throw "Hibás adatbázis azonosítás!" if the test fails. So the error is shown but the file already holds the untested server and catalog. The fix is ordering: I run ConnectionTest(false) before the file is written and throw at that point, so the write is never reached on failure. I keep the throw rather than returning silently, because the caller probably relies on the exception to report the error and keep the dialog open. That still needs a check.

Separately, ConnectionTest opens a connection only to prove it works and never closes it. I close it right after Open succeeds. After contoUserTableAdapter.Fill I also call Conn.Close(). Whether Conn is shared elsewhere in a way that expects it to stay open still needs a look. A test should cover two cases. With bad credentials, Settings.xml must be unchanged. With good credentials, the file must be written and no connection must stay open.